The actions pipe no longer builds against the current project layout. Several of its imports point at namespaces that do not exist, or at names that are really types holding nested types. Kinematics and ToolRadiusCorrector are two of these, and the closed-contour, G2G3 control and programming-style imports no longer resolve at all. The arc-to-arc handling also reads the second arc's centre through an accessor the plane element doesn't offer. I want this file to compile again alongside the related import cleanup elsewhere, with the arc-to-arc output unchanged, so the ISO pipeline can be built and tested.

Today the file opens with a bare `using Kinematics;` and `using ISOCNC.TRC.ToolRadiusCorrector;`. Both treat the name as a namespace. As far as I can tell, Kinematics and ToolRadiusCorrector are classes (ISOCNC.ISO.Kinematics and ISOCNC.TRC.ToolRadiusCorrector) whose nested types the pipe uses unqualified. A plain using cannot import a type, so I'll switch both to `using static`. That brings their nested types and static members into scope without touching every use site. Other files in this cleanup already do the same for InterpolationDisplacement, Displacement and ExplicitKinematics, so it keeps the code consistent. The imports for ClosedContour, G2G3Control and its Contextualized child, and ProgrammingStyle refer to namespaces that don't resolve, so I'll drop them. I still need to confirm nothing in the file actually needs types from them.

A `using static` also pulls in static members and nested types, which brings a collision risk. The arc-to-arc block resolves an unqualified RotationDirection with CW and CCW next to the fully qualified PlaneArc.RotationDirection. I need to check that no nested type with that name comes in through Kinematics or ToolRadiusCorrector and makes it ambiguous. I'll also mark ActionsPipe as `partial`, probably because its members are being spread over more than one file. Every other declaration of it must also be partial, and any that repeat a modifier like sealed must match.

In the second-arc handling, `ple[1].C` doesn't exist on the plane element, so I'll read `.Center` instead. The centre still feeds PRSAC the same way, with the CS and Z taken from cd.EndPointFPR. A test should pin down that the project builds, and that for two consecutive arcs the second arc's centre and end-point representations and its CW/CCW direction match what the pipe produced before the fix.